Across the codebase, cloning a prefab still carries a leftover cast to GameObject, written either as "as GameObject" or "(GameObject)". Instantiate already returns the same type it is given, so these casts are noise and can quietly turn a mistake into a null. Remove them everywhere.

In DestinySealVFX, the mage light and star sky prefabs are loaded with HandyLoad and cast to GameObject once at that point. Each is then passed to GameObject.Instantiate, and the result is cast to GameObject a second time. Instantiate is generic, so when it receives a GameObject it already returns a GameObject. That makes the second cast redundant. The "as" form is also slightly harmful: if the argument type ever changed, it would yield a silent null instead of a compile error.

I'll drop the cast only where the argument is statically a GameObject, and leave the casts on HandyLoad results alone, since that call returns a base type. Callers such as PrefabManagerEx, VfxManager, ArmyView and the popups get the same treatment, and I'll check any remaining call sites to confirm their argument type. No runtime behavior should change, and parenting and transform resets stay as they are. The main check is that everything compiles; a smoke test that the VFX still appears under transMageLightRoot and transBack would be enough.